In the generated binding for NativeHandleGuard, the Owner interface and its invoker class are far apart. The invoker that Java uses to call `unsafeNativeHandleWithoutGuard` sits well below the interface, after the default `guard()` members and their plumbing. A reader following the Register connector on the abstract method has to scroll past unrelated code to find the handler it names. I want the abstract member and the invoker that serves it to read together, with the default-implemented members kept on their own. Runtime behaviour and every registered JNI name and connector should stay exactly as they are.

Right now `IOwner` is one long interface block inside NativeHandleGuard. It opens with the abstract `UnsafeNativeHandleWithoutGuard`, whose Register attribute names `GetUnsafeNativeHandleWithoutGuardHandler` on `NativeHandleGuard/IOwnerInvoker`. It then goes on with `guard()`, whose connector points back at `GetGuardHandler` on `IOwner` itself, plus that method's supporting code. Only after the interface closes does `IOwnerInvoker` appear. That class holds the peer members for `org/signal/libsignal/internal/NativeHandleGuard$Owner`, the threshold overrides, the handle/transfer constructor, the cached delegate, the static `n_UnsafeNativeHandleWithoutGuard` callback, and the `InvokeAbstractInt64Method` forwarder. So the code that serves the first member of the interface sits past everything that serves the second.

The two kinds of member really belong to different places. The abstract one is dispatched through the invoker, and the default one through the interface. I plan to split `IOwner` into two partial declarations. The first ends right after `UnsafeNativeHandleWithoutGuard`. `IOwnerInvoker` follows it directly. Then `IOwner` reopens for `guard()` and the rest. The invoker's body stays the same text; only its position changes. It stays at the same nesting level inside NativeHandleGuard, so the `NativeHandleGuard/IOwnerInvoker` type name in the connector string should still resolve.

I could instead just move `guard()` below the invoker inside one interface. That can't work, because the invoker would then be nested inside the interface, which changes its type name and breaks the connector string. I could also lift the invoker out of NativeHandleGuard altogether. That would change its nested type name and break the connector string, so I'm ruling it out. Splitting into partials is the only layout that keeps both names and both connectors exactly as they are.

Partial declarations bring a few rules to check. The reopened `IOwner` repeats the base list (`IJavaObject`, `IDisposable`, `IJavaPeerable`). C# allows that, and the bases from every part are combined, so they need not match the first declaration. The reopened block must not carry its own `Register` attribute: attributes from every part merge, and a second `Register` would be a duplicate. The opening `IOwner` declaration must also be marked `partial`, and I still need to confirm it is. Without that, the second part won't compile. The `#pragma warning disable 0169`/`restore` pair moves along with the invoker and still brackets the same members. The `_JniMarshal_PP_J` delegate type is declared elsewhere and is used the same way from the new spot.

Nothing else in the binding should need to change, since no signature, attribute value or name moves. I'll still search for hand-written partial additions to `IOwner` or `IOwnerInvoker` elsewhere in the bindings project. Code that relies on member order, or on the `_members_org_signal_libsignal_internal_NativeHandleGuard_Owner` field being declared before some use, could be affected. Static field initialisers inside the invoker run in the same order as before, because the class itself keeps its order.

Since behaviour shouldn't change, testing is mostly about checking that. The bindings project must build with no new warnings. A managed class implementing `IOwner`, passed to Java and asked for `unsafeNativeHandleWithoutGuard`, should still come back through `n_UnsafeNativeHandleWithoutGuard` with its own value. A Java-side `NativeHandleGuard$Owner` wrapped by `IOwnerInvoker` should still return its handle through `InvokeAbstractInt64Method`. `guard()` should still produce a working NativeHandleGuard through its default path. A reflection check could also confirm that `GetUnsafeNativeHandleWithoutGuardHandler` is found on the type named in the Register attribute.